The project-host base type that every project derives from, and that all the generic tree-node, source-node and context-menu types are closed over, is named BuildDefaults. That name misleads readers. The type is the project itself, not a set of build defaults. It is the host that owns folders, files, targets and partitions. Rename it across the codebase to a name that says what it is, with no change in behaviour, so that the node and view code is easier to follow.

Today the SPIFFS partition item refreshes its selection through ProjectCommands.c, closed over BuildDefaults, ProjectHost.ImageIndex and ProjectModel.BuildTarget. Its Selection_Changed handler takes a SourceNodeBase VirtualNode with the same three type arguments. Its nested SpiffsCommandHandler wraps a ProjectItemNode4 ContextMenuHandler, also closed over BuildDefaults. The same triple appears in many other places: the Android CMake project, the item view factory's switch, the folder and file nodes, and probably more. The base project class is the first argument of the triple every time.

The trouble is the name. Code like "ProjectFolderNode(BuildDefaults directory, ...)" or "AbiConfiguration(BuildDefaults project, ...)" reads as if a settings object were passed, when it is the project host. I am renaming the base to ProjectBase and updating every closed generic. I could add a type alias or a thin subclass to keep the old name alive. But aliases don't travel across files in C#, and a subclass would change type identity. Then ItemViewFactory's type-pattern cases could fail to match. A straight rename keeps every generic instantiation identical, just with a new spelling.

Because it is purely mechanical, nothing in this file changes its logic. Refresh still passes true, and UpdateMenu still falls back to an empty BuildRequest3 array. The other work is to hit every file that names the old type: derived projects, node classes and the factory. A clean build is then the main check. A test should confirm that ItemViewFactory.CreateView still maps each node type to the same view. It should also confirm that the SPIFFS context menu still updates when its selected folder's children change.